The stage–polyline tests give wrong answers when a stage lies within a single polyline segment. Some probes that only cross that segment outside the stage are reported as intersecting, and a stage whose start and end indices are equal is never tested at all. Such short stages should be tested exactly, from start to end.

When start < end, the intersection test checks two partial pieces: startCrds to points[start + 1] and points[end - 1] to endCrds. The loop over whole segments between them does nothing once start + 1 >= end - 1. If start + 1 == end, the pieces run to opposite end points of the one segment, so together they cover more than the stage. A probe crossing that segment outside startCrds..endCrds then returns true. If start == end, the branch is skipped, the loop adds nothing, and the probe is never compared against the stage. I will run the two-piece check only when start + 1 < end. Otherwise, whenever start <= end, I will return the single segmentsIntersect(crds1, crds2, startCrds, endCrds). Clamping the existing pieces would be more awkward than treating the one-segment stage as a single piece. When start > end, both the pieces and the loop are still skipped.

stageInsidePolyline has the same gap. Its endpoint-nearness checks sit under start < end, so I will widen that condition to start <= end. Tests should cover three cases: a one-segment stage whose probe crosses the segment outside the stage must not intersect; a start == end stage crossed inside must intersect; and stageInsidePolyline with start == end should detect nearness at the endpoints.